On the leads screen, picking a title such as Mr, Mrs, Miss or Ms should fill in the matching sex. Today it selects a fixed position in the sex list, so it sets the wrong sex whenever the list is not in the assumed order. The title should select Male or Female by name.

Today cboTitle_SelectedIndexChanged trims the title, strips a trailing period, and for "Mr" sets cboSex.SelectedIndex to 1. For "Mrs", "Miss" or "Ms" it sets it to 2. The only guard is the item count. The code assumes index 1 is Male and index 2 is Female, probably with a blank or other entry at 0. If the list is loaded in a different order, or has a different first entry, the title silently picks the wrong sex.

I will look the entry up by its text with FindStringExact("Male") and FindStringExact("Female"). I only assign the index when the result is zero or above, so a list without that entry leaves the current choice alone instead of clearing it. This depends on the list text being exactly "Male" and "Female". FindStringExact ignores case, but I still need to check what the sex list really holds. A test should load the items in an unusual order and confirm each title selects the named entry. It should also confirm that an unknown title, or a list missing the entry, leaves the selection unchanged.